The wall exporters no longer build against the current GFC binding: the inner/outer flag values they pass to setInnerOuterFlag use names the NGfc2InnerOuterFlag enum no longer accepts. I want every exporter compiling again and writing the same inner/outer flag for each wall as it does today.

This exporter decides the flag from this.DrawObj.Interior and writes Gfc2Outer for interior walls and Gfc2Inner otherwise. Other exporters use eGfc2InnerFace/eGfc2OuterFace or gfcEFTypeInner/gfcEFTypeOuter, so the members of NGfc2InnerOuterFlag vary from file to file. The binding now exposes NGfc2InnerOuterFlag_Inner and NGfc2InnerOuterFlag_Outter. The "Outter" spelling is unusual, but it is the member name and has to be used as is. DrawObj is probably typed more generally than GWall, so I cast it to RevitAnalyzer.RevitConverter.Entity.GWall to reach Interior. That cast throws if DrawObj is ever something else, and I still need to check that this exporter only ever receives walls.

I only rename. Each branch keeps its current direction, so interior still goes to outer here, while some other exporters map interior or function 0/5 the other way. Reconciling those mappings is a separate question and does not belong in this fix. The same rename has to go through every exporter that sets the flag, including the dado and OutFlag ones. A test should check that interior and non-interior walls, and wall function 0, 5 and others, each still produce the same flag they do now.